The header check that reads the first 13 bytes of an encrypted file keeps its result in a vague variable named `header1`. Nearby code names things in French, so this name is out of step. It should get a meaningful French name so the file reads consistently and is easier to maintain. Behaviour must not change.

Right now the method bails out with "NO_ENCRYPTED_FILE_FOUND" when the file is missing. Otherwise it opens the file read-only and reads 13 bytes, appending each one as a char to `header1`. It closes the stream and returns "WRONG_HEADER" unless the string equals one of "WNSTriDESFile", "WNSDESameFile" or "WNSAESameFile". The name `header1` says little and clashes with the French names used in this codebase. The cleanup under way in the WNS1020 files does the same thing, with names like `fichier_cle`, `resultat_hach` and `hach_sign_num`. I'll rename it to `entete`, which is French for "header".

This is purely a rename inside the local scope. The read loop, the three accepted header strings and the return codes all stay exactly as they are. I won't touch the odd close inside the `using` block, to keep the change minimal. There's no edge case to handle. A test should pin down that valid headers still pass and an unexpected header still yields "WRONG_HEADER".